Inserting a legend (for example an area legend, via Einfügen > Legenden) records more than one undo step: the legend builds its rows and cells only once laid out, and that work lands in the history as well. Inserting an element should be a single "... einfügen" step. Rückgängig should remove the element whole, and Wiederholen should bring it back exactly as it was, with its rows and size.

Today InsertAndFinish opens one component action named by GetInsertUndoText, runs the insert, calls Finish, and closes the action. The legend fills its rows and cells later, when the container lays out. Those changes fall outside that action, or are recorded as separate inner steps, so undo leaves a half-built legend behind. I want everything, including the layout, inside the one step. So I nest an inner BeginComponentAction(null) and do the insert, Finish and ce.Control.DoPerformLayout() in it. Then I cancel that inner action, dropping the fine-grained steps, and add one CreateUndo for wc and its parent directly to the UndoManager. The undo of that item deletes the element whole, and its redo restores it as it was. Replaying the inner steps would be fragile, which is why I don't keep them. A false return from insert still returns false, and the finally block still cancels the inner action.

Alongside this, map-object wrappers that are made when the map is hit are temporary components. They should stop adding insert undo entries, just as they add no remove or move entries. That check goes in the container UI. The tests should pin down three things. An area legend insert leaves exactly one undo container, named by GetInsertUndoText. Undo deletes the legend, and redo restores it with the same bounds size and records nothing further. Marking a map object on the map records no undo step at all.